When a table is opened from the table map under Mono, the kitchen-notes box for an order line does not work. It neither shows the note of the line picked in the grid nor saves what the waiter types. Notes like "FARA GHEATA" should be stored on the right line and follow the grid selection, so the kitchen gets the right instructions.

The restaurant form is opened as an MDI child of the main window, and its notes panel, panel_SpecificatiiMic, stays hidden until someone asks for it. Under Mono the binding context from the main window seems to reach only the controls that exist when the form is created. The hidden panel probably never gets it, so the bindings on txt_SpecificatiiMic never attach to the current line. The existing test hid this because it opened the form on its own and then called WriteValue by hand. I will set the panel's BindingContext to the form's own BindingContext in Load, just before _loading is cleared, so the box binds like the other controls. That is simpler than pushing values in the accept handler, which would also leave the box out of step when the grid selection changes.

The test should copy the real setup: an MDI parent that already has a binding context, a table with two scanned articles, and no manual WriteValue. It should check that the note is saved on the line for cod_articol '100'. It should also check that after switching to APA PLATA the box shows that line's empty note.